Resuming a Stg7 save made after the third or fifth testimony stage is solved puts the player back in that solved stage, so presenting evidence replays it instead of moving on. In the first file-menu trial, a penalty between 0.05 and 0.2 drains 0.2 of the gauge instead of its real amount. The eyelid overlay also appears on the wrong layer.

When a save is loaded, the code sets the bFirstTeiji to bFourTeiji flags from iTalkSaveLastNum in threshold blocks. The block that sets the first four flags never sets bFiveTeiji, and the block for values above 260 sets only the first two flags, never bThirdTeiji. A resume at 407 or 513 therefore treats the third or fifth stage as unsolved. I want to keep this structure and add each missing flag to its block, based on where that stage ends. That is 370 for the third stage and 513 for the fifth, because 513 is what presenting Item18 at save 469 returns. The test should resume at 407 and present Item13 to get 395, and resume at 513, answer, and present Item18 to get 589.

In the bFirstFileMenuSaiban branch, a cost of 0.05 or less is subtracted exactly, but anything larger becomes a flat 0.2, so costs between 0.05 and 0.2 are inflated. The cutoff belongs at 0.2, so 0.2 works as a cap. After the fade-in, MabutaWidget is placed with setBottomObj. I plan to use setMiddleObj, probably to match how the overlay is layered elsewhere, which still needs a look.